In the instruction dialogs, every address and operand box is parsed twice in a row. The value is converted once, and the variable is then overwritten by a second parse of the same text. The result is the same either way. Still, the duplicates make each branch longer and hide the range checks that matter. They also invite someone to edit one copy and not the other. Each value should be parsed exactly once, and which areas and values are accepted and rejected must not change at all.

In this form, each branch pads textBox1, textBox2 and textBox3 to four characters. It then assigns addr1, addr2 and addr3 twice: first with Convert.ToInt32 on Substring(0, 4), then straight away with int.Parse on the same substring. The first value is never read before it is overwritten, so the Convert.ToInt32 calls are dead stores. The same pattern repeats in all four branches I'm touching: the model-'A' path, the constant-mode path, and the two paths for other models. The sibling dialogs have the same doubling under other names: n/m/s, x1/x2/x3, m/n/k, num/num2/num3, and step_num/total.

I'll keep the int.Parse line and drop the Convert.ToInt32 line, not the other way round. The comment above the first block already talks about "the parse", and the surviving calls in the other dialogs are int.Parse or System.Int32.Parse. Keeping that form means every dialog reads the same. For a non-null string the two calls behave the same: both parse with the current culture and both throw on bad input. The only difference between them is how they treat null. That can't arise here, because Text on a TextBox returns an empty string rather than null, and the text has already been padded to four digits anyway. So removing either call would be behaviour-preserving, and consistency decides it.

The edge cases are the ones the comments already describe. After PadLeft(4, '0') and the earlier 1–4 digit check, each box holds exactly four ASCII digits. Substring(0, 4) is therefore the whole value, from 0 to 9999, and it can't be negative or overflow. A value like "0000" parses to 0, and "9999" parses to 9999. The gap conditions run after the parse and are untouched. For example, the 'A' check still rejects 16–31, 56–63, 82–95, 128–199, 233–239, 242–595 and anything above 639, and the other-model check has no 82–95 gap. So every value that passed before still lands in the same prefix branch. The parse also still happens before any area letter is prefixed, which the comment says is required.

The same cleanup has to be done in the other dialogs so the codebase doesn't keep half of the pattern. Some of them declare the variable with Convert.ToInt32 and then reassign it. Two examples are int step_num and int total in one dialog, and num, num2 and num3 in another. Those collapse into a single declaration initialised by int.Parse. Others assign already-declared locals, and there I just delete the first line. I should search the whole project for any remaining Convert.ToInt32 calls that are followed by a reparse of the same text, because more dialogs probably share this shape.

Since behaviour must not move, a test should pin the parsed values and the resulting output for a few inputs in each branch. Short input like "37" should become 37 and be prefixed as before. Boundary values should sit on either side of each gap, such as 15/16, 55/56 and 639/640 for model 'A', and 735/736 for the others. It should also cover the four-digit extremes 0000 and 9999. The step-count comparison should still accept equal values and reject steps larger than the total.